When a visitor who is not logged in starts a new topic in a forum with notify addresses, the notification's Bcc list comes out garbled: every address is run together into one. Every configured address should receive its new-topic notification, whoever posts.

Before building the Bcc, the new-topic notification code appends a comma to bbs.NotifyAddresses. It then removes the poster's own address by replacing LoggedInUser.Email plus a comma with nothing. For an anonymous visitor, LoggedInUser.Email is probably empty. The replacement target is then just ",", so every comma is stripped. A list like two addresses joined by a comma becomes one long string, and the later TrimEnd and the comma-to-semicolon replace have nothing left to split.

The smallest fix is to skip the self-removal when the email is empty. The subject, the TrimEnd and the separator conversion stay as they are. Rewriting the removal as a split-and-filter would be broader than this bug needs. A test should post a topic as a visitor in a forum with two notify addresses and check that the mail reaches both as separate recipients.